The breakable-item tests still create their prefabs through the object pool and expect a finished barrel to be deactivated and kept around. The game now destroys these objects instead of returning them to a pool, so the tests should create prefabs directly and check that the object is actually gone once its destroy clip has played.

Damagable items also need their damage rules pinned down by a test. Once broken, an item must ignore further hits from an attacker, but a hit with no attacker still counts. When the item has a controller, damage must go to that controller instead of the item's own life, and the controller must report once a second.

Today the `Place` helper and the defend-fence test build their objects with `GamePool.spawn`. The barrel test then asserts `go.activeSelf` is true after 0.5 s and false after a further 0.6 s. That matches a pooled lifecycle, where the object is parked, not destroyed. The game is moving to plain destruction, so a pool-based spawn would hide whether the object really goes away. I'll create the prefabs with `Object.Instantiate(Resources.Load(path), …)` and cast to `GameObject`. `Place` keeps its position and `Quaternion.identity`. The fence test only needs the default placement.

For the barrel, I'll compare against null instead of reading `activeSelf`. Unity's overloaded equality makes a destroyed object compare equal to null, so `go != null` after 0.5 s and `go == null` after the next 0.6 s pin the destroy timing. Touching `activeSelf` on a destroyed object would throw, so the old assertions can't just be kept. The shop-trigger test elsewhere needs the same treatment, and that is being done alongside.

The new test covers `DamagableItem`, which is probably also built on `Place`. I'll prefab it with an `objId` and hit it with 120 from the player, then 10 with a null applier. I expect `Life` to be -30, which implies it starts at 100. A further 10 from the player must leave it at -30. So a broken item ignores attacker hits, but the null-applier hit made after it broke still landed. That order is deliberate: it shows the applierless path is not gated by the broken check.

For the controller path, I need a small subclass of `DamagableItemController`. It overrides `ApplyDamage` and `SendDamageInfo` only to count calls, and its constructor takes the item. I assign it through `other.Controller`, call `ApplyDamage` with a `BuffDmgInfo` of 30 from the player, and run the engine for 2.05 s. I expect exactly one hit forwarded, the item's own `Life` still at 100, and three reports. Three reports in just over two seconds probably means one right away and then one at each whole second. The 0.05 s margin keeps the tick at 2 s inside the window without reaching a fourth.

I'll give the second item its own prefab name. That way the two instances don't share a written prefab with the first item's state. The remaining tests in this class keep calling `Place` as before, so the helper change covers them.